The SystemDiagram source model code still imports several XElement and inline persistence namespaces it should no longer depend on. Those imports should go while the code keeps building and the saved-symbol matching behaves exactly as it does now.

This file and a sibling in NationalInstruments.SystemDiagram.SourceModel import the Persistence.Inline, Persistence.XElement, XElement.V0 and V0.WithPropertyDescriptors namespaces. I am dropping all four in both files. The one call that probably relied on them is in the matching loop. There, every saved symbol must also be on the process, and `process.TryGetValueUnsafe(keyValuePair.Key, out value)` returning false rejects the match. The key's static type is probably not DynamicPropertySymbol, so with the imports gone the call likely no longer binds to the same TryGetValueUnsafe.

I am adding an explicit `(DynamicPropertySymbol)` cast at the call. I prefer that over keeping one import alive or changing the dictionary's key type, because it keeps the fix local. The risk is a key that is not a DynamicPropertySymbol: the cast would then throw instead of just failing the lookup. I still need to check what the saved dictionary actually holds.

A test should pin down both paths. A match must fail when one saved symbol is missing from the process. It must succeed when every saved symbol is present on both sides.